When the rules spreadsheet gives a column's data type as "Letras", validation reports "Tipo de dato no reconocido". The same happens for unaccented spellings like "Alfabetico" and "Alfanumerico" and for English ones like "Text" or "Alphanumeric". All of these should be accepted as text types so that valid rules files are not rejected.

When the parsed `dataType` is `DataType.String` and `dataTypeStr` is not blank, the validation checks the raw text against only four spellings: "String", "Texto", "Alfanumérico" and "Alfabético". Each is compared case-insensitively. Any other label that probably maps to String somewhere earlier falls through here and produces the error, including "Letras", unaccented forms and English words. I plan to replace the chain of `Equals` calls with a single lowercase list of accepted labels and check `dataTypeStr.ToLower()` against it. That covers the old four plus "letras", "alfabetico", "alfanumerico", "alphanumeric" and "text". It also makes the list easy to extend.

I still need to check that whatever maps text to `DataType.String` recognises the same labels. Otherwise the two places will disagree. The test builds a workbook with an extra row whose type is "Letras". It should pin down that this row adds no data-type error while the existing "Desconocido" row still does.